The gRPC client that recovers graph tokens returns null when the remote call fails or the reply is unusable. Its methods promise a result-with-error type, so a null breaks that contract, and callers have to add null checks or risk a null reference. Failures should come back as a proper error result that carries the exception, and they should still be logged.

Today both GetUnprotectedToken and the string-returning method in ServiceTokenGraphRecuperationGRPC wrap the gRPC call in a try/catch. A reply with RetourCase None is turned into an InterneException, which is thrown and then caught by the same catch block. That block calls Journal.EcrireException and then returns null. The declared return types are RetourAvecErreur<byte[]?> and RetourAvecErreur<string?>, so null throws away the whole point of the wrapper. The doc comments even tell callers to check for null. The fix is to keep the logging and build the error result from the caught exception with new RetourAvecErreur<T>(ex, true). I also need to update the summary and the inline comments so they describe the error result rather than null.

I could return a bare default or an empty result, but that hides the cause. Passing the exception keeps the message and the InterneException id available to callers. I'm assuming the boolean flag has the meaning the constructor gives it elsewhere, which probably marks the result as an error, and I should confirm that. Callers that check for null probably still exist and need a look, although they keep compiling. Tests should cover three cases for each method: a transport exception, a reply with no case set, and an Erreur reply. Each should yield a non-null result in the error state that holds the exception.